Localization files saved with Windows line endings break lookups, because a trailing carriage return ends up in the stored values. Also, a row with fewer columns than the selected language needs can fail when its value is read. Loading should handle both cases cleanly.

Today the loader in XLocalization splits the text asset only on "\n". A file saved with CRLF endings therefore leaves a "\r" at the end of every row, and that "\r" sticks to the last column's value. The row is then split with valueSplitter, and the only guard is valuePair.Length > 1. That guard covers a key plus one value, but the code reads the value at langIndex + 1, so a row with too few columns for a higher langIndex probably indexes past the end of the array.

My first fix is to add "\r\n" to lineSplitter ahead of "\n", which handles both line-ending styles. My second fix is to require valuePair.Length > langIndex + 1, so that short rows are skipped the same way blank lines already are, and nothing is read out of range.

A bare "\r" (old Mac endings) still won't split, and I accept that. Tests should cover three cases: a CRLF file yields values with no trailing "\r", an LF file still works, and a row missing the selected language's column is skipped instead of throwing.